Creating a new bonus-benefit process step fails when the ProcesoPrestacionBono_MPE table has no rows yet, because reading the current maximum key throws. On an empty table, the first step should simply get key 1, so new installations and cleaned databases can record steps.

Right now the new CODPROCESOPRESTACIONBONO is computed with MaxAsync over a non-nullable decimal selector, then incremented. When the table is empty, SQL returns NULL for MAX. EF cannot put that into a decimal, so it throws an InvalidOperationException ("Sequence contains no elements"). That means the very first row can never be created. The fix I prefer is to cast the selector to decimal? so MaxAsync returns null, then coalesce to 0. The existing ++cod then yields 1. This keeps the query server-side and avoids a separate AnyAsync round trip, which would also add another point where concurrent inserts could interleave.

The same max-plus-one pattern exists in two CrearNuevoProcesoPrestacion methods in the FM layer, so those need the identical change. A test should pin down two cases: an empty table produces key 1, and a populated table still produces max plus one, for example 57 becoming 58.